In SgcDetectorEventLogStringArray, the array holding the event log file's contents is named `rv`. The name suggests a return value, but the method actually returns something else. It should get a name that says it holds the file's lines, so readers aren't misled. Behaviour must stay exactly the same.

SgcDetectorEventLogStringArray starts `rv` as a single empty string. It then tries to read the whole file and split it on "\r\n". The loop goes over each entry, splits it on commas, and looks for a two-field "Serial Number" row. The text the method builds up lives in `result`, which starts as "Event log\r\n". So `rv` is never what gets returned, and that name makes a reader think it is. I'm renaming it to `lines`, since it holds the file split into lines. I prefer that to something like `fileText`, which would suggest one string rather than an array.

This is a rename inside the method only. I also need to update the comment explaining the fallback. If the read fails, the variable stays a single empty string, and only the "Event log" heading comes back. The comment has to name the new variable. The initializer, the split separator, the catch message and the loop bounds all stay the same. No test should change: the output for a missing file, an unreadable file or a valid log should be identical.